In tap mode with no gamepad attached, the HUD's on-screen steering arrows do not appear. The keyboard device is present on every platform, so it makes the game think a controller is connected. The arrows should show unless a real controller is attached.

Right now `controllerConnected` walks `InputManager.Devices` and returns true for any device that is not a tilt, Android or soft-button profile. The comment says this is on purpose, so that attaching a keyboard counts as a controller. The flaw is that the keyboard device is always attached, whether or not anyone plugged anything in. So the property is effectively always true, and whatever hides controls when a controller is present, such as the "Rotation Arrows" in tap mode, probably never shows. I considered trying to detect a "real" keyboard attachment, but nothing in the input layer seems to tell an attached keyboard apart from the default one. Excluding `KeyboardProfile` alongside the other three is the simplest consistent fix, and I'll update the comment to say why.

The trade-off is that a physical keyboard on a phone no longer counts as a controller. A test should press the left tap button, check that steering is -1, and assert that a "Rotation Arrows" object is active when no controller is attached.